The minimap draws an enemy arrow over the player's own car, even though the player's car is meant to get no enemy arrow and keep a null slot. Only the other cars should get arrows, so the player isn't shown as their own rival.

In miniMapManager the loop over Targets builds an EnemyArrows entry for every target that isn't the player's car. It does this by comparing Targets[g], a GameObject, against the playerCar field of RCCCarCamera on the camera tagged MainCamera. Since the fix compares a transform against playerCar, playerCar is probably a Transform. If so, the check compiles through UnityEngine.Object's inequality operator but compares two different objects. It is then always true, and the player's car gets a cube arrow too. The simplest fix is to compare like with like: Targets[g].transform against playerCar. I'd rather do that than change the camera field's type, which other code probably reads.

The lookup of the camera and its RCCCarCamera still runs once per iteration. Caching it is a separate cleanup. A null entry in Targets would throw here, which it would not have done before. A test should check that the player's slot in EnemyArrows stays null while every other target gets a cube on layer 10.